At the fixed text sizes, the X axis title and division can come out at zero width and at the origin, and the X axis never counts as the active one. The layout defaults and the active-axis answer now have to hold for every side, not only for the vertical axes. A side that leaves them out should fail to build, not quietly fall back to zeros.

Today the axis text formatter base gives virtual defaults for DefaultTitleWidth, DefaultDivisionWidth, DefaultTitleLocation and DefaultDivisionLocation: 0 for the widths and PointF.Empty for the locations. IsAxisActive returns false. The comments say the base never reads them and that only the vertical axes override them. Once the shared fixed-size layout relies on these values, the bottom X axis, which does not override them, gets zeros and a false. I make all five members abstract so the compiler forces each side to answer. I do not want to correct the placeholder values in the base, because a wrong fallback that compiles is exactly what got the X axis wrong. This means the bottom formatter has to override them. The four layout properties return the BottomAxisTextFormatter defaults. IsAxisActive returns true whenever analysisSetup is not null, since the X axis is the only horizontal axis.

The X axis CreateTexts can probably no longer count on the base calling it only for an enabled graph that has an X axis. So it checks IsSetupEnabled() and IsAxisEnabled() itself and returns an empty tick array otherwise. Any other subclasses of this base still need checking so they also compile. Tests should pin three things. At a fixed size, the title and division sit at the bottom defaults. A disabled setup or a missing X axis gives no ticks. IsAxisActive is true once a setup is present, even without an X axis.